The play screen script has grown clumsy in a few spots: redundant parentheses, a pointless multiply by one in the red-dot timer, and throwaway temporaries with unclear names like NewAlpha1 and curAlpha1 just to change the timer text's alpha. I want these spots easier to read and maintain, with gameplay behaving exactly as it does now.

Right now the Update path computes lostGold as lastEarning times two, advances timerRedDot by Time.deltaTime * 1 / 30 and feeds it to TimerDOT.fillAmount. When Timer is at or below 10, it blinks Timer_TXT by writing a rounded PingPong value into curAlpha1, copying the color into NewAlpha1, then writing curAlpha1 into the alpha, and assigning it back. NewQuest repeats that copy-modify-assign dance with a fixed 255f. None of this is wrong in effect. Dividing deltaTime by 30 directly gives the same value as multiplying by one first, and the parentheses around lastEarning * 2 and timerRedDot change nothing. So I only simplify the expressions and collapse each alpha update into one well-named local, timerColor.

I keep the copy-then-assign pattern rather than building a new Color, because Color is a struct and the text's color has to be read, changed and written back. The 255f alpha in NewQuest stays as it is. Alpha on a Color is normally 0 to 1, so that value probably deserves a separate look, but this pass must not change behavior. I'm doing the same kind of tidy-up in the search, load and universal-actions scripts. A check should confirm that the red dot fills at the same rate, that the timer text still blinks between 0 and 1 alpha at 10 or below, and that NewQuest resets the alpha as before.